The info-panel placement code in the player HUD constructor uses misleading local variable names. `horizOffset` actually holds the y coordinate, and it needs a comment to admit that. `screenWidth` is really the x position of Player One's panel, not a width. Anyone tuning panel layout has to work out what each value means before touching it. The variables should read as what they are, with no change to where panels appear. The same applies to other misnamed fields nearby.

The constructor computes the top of the panels as the safe area's top plus 5. It computes Player One's x as the safe-area centre minus 400, and offsets each later player by a further 200. Those two values are stored in `horizOffset` and `screenWidth`. Both names are wrong: one is vertical and the other is a position rather than a width. The comment even says "despite its name". I'll rename them to `panelTop` and `firstPanelX`. I'll trim the comment so it only states the offset, and I'll keep the note about the 240/440/640/840 progression, since that remains accurate.

I'm not restructuring the switch into a loop or an index-times-spacing formula, even though the repeated `infoPanelSpacing` multiples invite it. This task is a pure rename, and keeping the arithmetic identical makes it obvious that every player's `_screenLocation` and `_color` stay exactly as before. The same cleanup applies elsewhere: in the game-object class, `_deathLaunchAngle` is a velocity assigned directly to `Velocity` on Kill. It becomes `_deathLaunchVelocity`, and its comment is updated to match. The renamed field is private and the other two names are locals, so the renames shouldn't ripple outward, but I'll still search for any other references. A test, if any, would pin the four panel positions for a known safe area and the post-Kill velocity of (0, -3). Both should be unchanged.